When a table file has a column that the loader doesn't recognise (one missing from keyList, which gets logged as "New Add, Please Rebuild code"), saving the table writes that column back empty for every row. An editor can load such a table, change something, save it, and quietly lose all the data in the new column. Saving should write unrecognised columns back exactly as they were read, so a newer column survives editing with an older build.

At load time, every header name that isn't in keyList gets mapped to "NODEFINE". The row parser's NODEFINE case does nothing, so the cell text is thrown away. At save time the same case calls sb.Append(""), and the column comes back blank. The comment "直接跳过这一列" says this outright. spaceList already exists to keep blank ID and ShowLevel cells blank on save, so the class cares about round-tripping. It simply never kept anything for columns it doesn't parse.

My fix is to store the whole split row, the items array, in a new dictionary keyed by the row's StrucCTblPkShowLevel. Then the NODEFINE save case can write cells[j] back by column index. Storing the whole array is simpler than tracking which indices are unknown, and the save loop already has the column index j. The lookup is guarded with TryGetValue and j < cells.Length, so a short row or a row added in the editor writes nothing, just as it does today. The dictionary has to be cleared alongside spaceList at the start of load, and the header comment should say the column is no longer skipped. Because rows are struct keys, two identical rows would collide, and that probably still needs a look. The same pattern goes into the other table classes that share this loader shape. A test should load a file with an extra column, save it, and check that the cells match the input exactly, including a row with fewer cells than the header.